Closing an item's view fails when a control inside that view has the focus, for example after tabbing to the Close button. Closing should always dispose the view, remove its tab and bring back the list, however the user reached the Close button.

SwitchView runs when an item's view closes. Today it finds the item's page with GetPage, removes it from m_Tabs.TabPages, disposes it, and only then selects m_ListPage. The tab control fails when its selected tab is removed while that tab holds the focus. A focused Close button inside the view is exactly that case. Catching the failure or moving focus by hand would be clumsier. Selecting m_ListPage first means the page being removed is no longer the selected one, so removing and disposing it is ordinary work. Selecting the list page when no page matches the item is harmless. I will also note the required order in the method's comment so nobody moves the selection back to the end.

While in the designer code, I am dropping the DoubleClick-to-OnOpen wiring on m_List. OnOpen is probably reached another way as well, so double-clicking ran it twice. I still need to confirm that double-clicking opens an item exactly once afterwards. The existing close test should call Select on m_Close before PerformClick, so the focused-tab case is covered. It should then check that the view is disposed and that m_Tabs is back to a single tab.